Pooled path-indicator setup in GenericHelperScript still wraps the result of Instantiate in a redundant explicit GameObject cast. Like the other spawn sites being tidied across the project, it should read cleanly without the unnecessary cast and behave exactly as it does today.

The loop that fills mapManager's path-indicator lists runs instantiateCount times. Each pass clones mapManager.vesselPathIndicatorPrefab at Vector3.zero with no rotation, casts the clone to GameObject and stores its transform, the object itself and its UISprite. The cast is probably redundant, since the generic Instantiate overload returns the same type as its argument. If the prefab field is already typed as GameObject, the result needs no conversion. I'll confirm that field's declared type before dropping the cast. If it turns out to be a plain Object, removing the cast would break the build. The same cleanup is happening at the vessel spawn sites, the Photon allocator and the BroadcastEvent calls, so this keeps the codebase consistent.

There is no change in behaviour. The same prefab is cloned the same number of times with the same arguments, and the three lists get identical entries. A compile check is the main safeguard. A quick check that the lists end up with instantiateCount entries and that each sprite is non-null would pin down that nothing else moved.